The class zOrZ mixes two naming styles: most of its members use short names in the same pattern as x6IcQ and xrJcQ, but three private helpers still use descriptive names. They set up the default font list, build the TYPEINFO tag and build the default tab list. These helpers should follow the class's existing naming scheme, with every caller and comment kept consistent and no change in output.

Three private methods in zOrZ still carry descriptive names. initFontList clears x6IcQ and seeds the default fonts and character shapes. makeTypeInfoTag returns a fixed TYPEINFO element string. makeDefaultTabList builds a tab list whose Count has to match the four TABDEF elements that follow. The rest of the class uses short names in another pattern, so I am renaming these three to match: X8Lbq, XMMbq and XjMbq. It is a rename only, and the method bodies and the strings they produce stay exactly as they are. I am not moving the methods or wrapping them under the old names. That would leave two names for one thing, and the point is one consistent scheme.

zOrZ is a partial class, so the callers may be in other files. Every call site has to be updated, and I need to confirm the new names do not clash with members defined in other parts of the class. The comment in the loop over xrJcQ says shapes 0 to 4 come from initFontList. That comment has to name the new method, or it will point to something that no longer exists. A test should check that the project builds and that the generated font list, TYPEINFO tag and tab list are identical to what they were before the rename.